The cash discount (Skonto) on an invoice is currently computed on the full payment amount, shipping included. Skonto should not apply to shipping. It should be based on the amount without shipping, the same way BetragMitSkonto already treats it, so the two figures agree.

Right now BelegRechner sets beleg.Skontobetrag to the rounded value of Zahlbetrag times Skonto1Proz / 100, and a null rate gives 0. Zahlbetrag includes shipping, so a document with Versandbetrag gets a discount on freight too. That disagrees with BetragMitSkonto, which the comment there says works differently. I'll subtract Versandbetrag from Zahlbetrag before applying the rate. A null Versandbetrag is treated as 0, matching how Skonto1Proz is handled. Then I'll update the comment. Rounding stays where it is, after the multiplication. AbschlaegeBrutto is set before this step, and whether it feeds into Zahlbetrag still needs a look.

The existing mixed-rate test with Rabatt1Proz is a good place to pin this down. I'll give it Versandbetrag = 10 and Skonto1Proz = 2 and assert Skontobetrag = 2.44, which is 2 % of 122.14, meaning the payment amount without shipping. The SummeBrutto expectation of 132.14 stays in the test. If shipping were still included, the result would be about 2.64, so the test separates the two behaviours.